Archiving recordings can occasionally misbehave when statistics updates arrive while the cleanup is checking whether a recording is still being processed. A newer state replaces the stored statistic and disposes the old one, so the check can end up reading an entry that has just been disposed, and a replaced entry can be disposed more than once under contention. The stored state should always be read and replaced consistently.

Each incoming `Statistics` is cloned and stored in `RecordingData`, a `ConcurrentDictionary` keyed by name. `AddOrUpdate` disposes the previous entry inside its update delegate. `StillProcessing` then looks up `rec.RecordingUrl` with `TryGetValue` and reads `stat["state"]`, postponing archiving unless the state is "success" or "failed". The dictionary only makes the lookup itself thread-safe. Between `TryGetValue` returning an entry and the indexer reading it, another thread can replace that entry and dispose it. Also, `ConcurrentDictionary` may run the update delegate more than once when it loses a race, so the same old entry can be disposed twice, or be disposed while it is still the stored value.

Dropping the disposal would avoid the race but leave clones undisposed, and making `Statistics` tolerate use after dispose is a wider change. I plan to add one private lock object, `RecordingDataLock`. The `AddOrUpdate` call and the whole lookup-and-read in `StillProcessing` both run under it. The delegate then runs exactly once per update, and no reader can see an entry mid-replacement. The critical sections are short, so contention should be small. The log call moves inside the lock, which is acceptable. Any other place in the class that reads, removes or disposes entries of `RecordingData`, perhaps in `Cleanup`, still needs a look so it takes the same lock.

A test should run concurrent updates for one name alongside repeated `StillProcessing` calls. It should check that no disposed statistic is ever read and that each replaced clone is disposed exactly once. It should also confirm that a missing entry still lets archiving proceed.